In the LiquidazioneIva model, equality is unreliable for the AooUO collection. Comparing with an instance whose AooUO is null can throw. Two instances with equal AooUO contents can also produce different hash codes. Equality and hashing should agree and never throw, so the model behaves correctly in dictionaries, sets and comparisons.

Today the equality check for AooUO first tests reference equality. Otherwise it requires only this.AooUO to be non-null before calling SequenceEqual with other.AooUO. When this side has a list and the other side has null, SequenceEqual receives a null second argument and throws instead of returning false. I add a null check on other.AooUO so that case simply yields false. The hash code has a related flaw: it uses the collection's own GetHashCode, which for a list is probably reference-based. Two objects that Equals treats as equal, because their sequences match, would then hash differently. That breaks the Equals/GetHashCode contract.

I could wrap the collection in a custom comparer. Folding the elements with Aggregate is simpler and mirrors the existing 59-multiplier style. It stays order-sensitive, which matches SequenceEqual. Null elements contribute 0, so a null item does not throw. ResultCount handling stays as it is. Tests should cover these cases. Equals returns false, without throwing, when only one side has a null AooUO. Two instances holding separate but equal lists are equal and share a hash. Lists that contain null elements hash without error.